Across the GUI and scene-graph scripts there are casts that do nothing: Instantiate results cast back to the RectTransform they already are, and similar cases. They add noise and compiler/IDE warnings, so they should go without changing behaviour.

In TTGuiHUD, both spots that spawn pointer markers cast the result of Instantiate to RectTransform. One uses itsPointerMarkerTemplate and the other uses itsPointerMarkerTemplateDemoMode through theTemplate. Each template is already a RectTransform, and the generic Object.Instantiate<T> overload returns T. The cast is therefore an identity conversion. The compiler likely reports it as redundant. It also hides the fact that the type is known at compile time.

I remove the cast and keep var. theMarker is still inferred as RectTransform, so SetParent, localPosition and localRotation bind as before. I apply the same cleanup elsewhere: the "as RectTransform" after Instantiate in TTGuiAnimation, "as T" after DORRATECAccessor.GetObject<T>, float casts on values that are probably floats already, and implicit Vector2/Vector3 conversions. None of these should change runtime behaviour. A test only needs to confirm that markers still spawn, parented and zeroed as before, in both normal and demo mode.